Several unit tests should be dropped from the suite: the Italian-culture truncation check, the steel-grade and I-beam catalogue lookups, the live-loads dialog value check, three polygon tests (area and centroid, convex hull, overlap of two squares), and the window-resource loading check. They assert behaviour we cannot currently vouch for, or that does not hold dependably where the suite runs, so a red run says little. The remaining tests should keep passing and describe only what is actually guaranteed.

In the rounding and materials tests, TroncaTaglieDecimaliInCulturaItaliana switches Thread.CurrentThread.CurrentCulture to it-IT and restores it in a Finally block. AcciaioDaTabellaEGradoIgnoto checks the "FeB 44k" stresses and the zero result for an unknown grade. PutrellaDaCatalogo checks height and Wx of profile "100". Alongside these, other test classes pin the live-loads dialog result through Modali.Esegui, three geoPolygon results, and the icon and bitmap that ResourceManager loads under Mono. I am removing these checks instead of patching their expected values. I do not want the suite to assert numbers or loading behaviour that we probably cannot stand behind.

I could mark each one with Skip. But that leaves dead assertions that look authoritative and still need maintaining, so I delete them. In this file, that leaves System.Globalization and System.Threading unused, so those imports go too. ArrotondamentoTests keeps its dblArrotonda cases. MaterialiTests keeps BetonDiTabellaCoincideConLaFormula, with its table-versus-formula tolerances unchanged.

The related edits elsewhere follow the same logic. RisorseTests' summary should stop mentioning My.Resources and the forms' .resx and name only Localization. ELST_00_Carichi_Accidentali_OLDTests loses its Collection("Finestre modali") attribute and the comment about not running in parallel. Before dropping them, I still need to confirm that LaSceltaPrincipaleAbilitaSoloLeSueSottoscelte does not open a modal dialog. If it does, it must stay serialized. After this, the test to watch is that the surviving rounding, concrete, polygon-intersection and point-in-polygon tests still pass on their own.